The IP-increment routine in the printer discovery code is hard to follow because of its variable names. The parsed-octet variable and the flag that tells the next octet to increment have vague names that hide what they are for. Rename them so the routine reads as octet-by-octet addition with carry, without changing its behaviour.

The method splits an address string, parses each piece with Byte.TryParse into a local named bAux, and pushes it onto ipStack. It then pops the octets one at a time. The first octet handled (position 0) is always incremented. Every later octet is incremented only if a flag named nextA is set. A value of 255 wraps to 0 and sets the flag; any other value adds one and clears it. This is plain addition with carry. The names bAux and nextA hide that, and "nextA" reads as if it pointed to some other octet.

I will rename bAux to octet and nextA to carry everywhere they appear, and touch nothing else. The comparisons, the wrap at 255, the position logic and the result stack all stay as they are. I am not merging the two duplicated increment branches, because that would change structure and this is meant to be a rename only. No other code depends on these locals. Existing tests, if any, should still pass. A test worth pinning down is that x.x.x.255 becomes x.x.(x+1).0, so the carry must reach the next octet.